The management library that the commander tool, the IntelAmtControls panels and the tests all depend on lives under the namespace IxsaTor. That name is unclear and says nothing about what the code does. Anyone reading a panel or a test has to guess what an IxsaTor.AmtSystem is. The library should live under a namespace that plainly describes it as the manageability stack. Every consumer should refer to it by that name, with no change in behaviour, so the codebase is easier to read and navigate. ManageabilityStack is the name callers will now have to use.

This panel is the one that hosts an MPS server. It holds an `IxsaTor.AmtMpsServer` in its `server` field, and its constructor casts the incoming `obj1` to that type. If the object is the wrong type the cast throws `InvalidCastException`, and `obj2` is ignored. The add-computer handler has three branches. With no switchbox or MPS server selected, it builds an `IxsaTor.AmtSystem` on port 16992 and adds it to the main form as a top-level computer. When the selected tree node's tag is exactly an `IxsaTor.AmtSwitchBox` in the `READY` state, it adds the computer to that box. When the tag is exactly an `IxsaTor.AmtMpsServer`, it builds an `AmtSystem` on port 16992, registers it with the relay server and then adds it to the tree. Every reference to the library is fully qualified with `IxsaTor.`, so this file has no using directive to lean on.

The need is naming, not behaviour. The library's namespace is being renamed to `ManageabilityStack`. That covers the class files such as `AmtEventManager`, `AmtStorage`, `AmtEnterprise`, `AmtRemoteAccessAdmin` and `AmtStorageBlock`, and also the `Properties` sub-namespace. Once the library is renamed, every `IxsaTor.` qualification here stops compiling. This file has to follow the rename, and so does every other consumer.

I could add a `using ManageabilityStack;` directive and drop the qualifiers. I could also declare a `using IxsaTor = ManageabilityStack;` alias so nothing else in the file changes. The alias would keep the old, unclear name alive, which defeats the point of the rename. Dropping the qualifiers is tempting, but this file deliberately spells the namespace out, and a bare `AmtSystem` could collide with other names in scope. So I will swap each qualifier in place: `IxsaTor.` becomes `ManageabilityStack.` on the field type, the constructor cast, the `typeof` checks, the nested `AmtSwitchBox.AmtSwitchBoxObjState.READY` enum, and both `AmtSystem` constructions. That keeps the file's style and makes the edit mechanical. Files that already import the namespace only need their using directive changed.

The behaviour has to stay identical. The branch tests use `GetType() ==` rather than `is`, so they match only the exact type, and a subclass tag will not hit any branch. That stays as it is. The top-level and MPS paths still use port 16992 and still pass `false` as the last constructor argument, and the ordering of register, add to tree, then save is unchanged. One thing worth checking is the `global::IxsaTor.` references inside the library itself, for example in the `AlertSubscriptionSNMPType` comparisons in `AmtEventManager`. Those need the same treatment, or they will fail to compile on the next build.

Other things must change along with this file. The connect and disconnect handlers in the main form need updating, including `AmtSystemObjState.Connected` and `AmtSwitchBoxObjState.Connected`. The IntelAmtControls and SwitchboxPanel files that import the namespace need their directives changed, and so does the test file. Strings elsewhere probably need a look too. Serialized settings, XML serializer attributes, resource manifest names derived from `IxsaTor.Properties`, and any reflection that looks up types by full name could all still carry the old name. The project's default or root namespace should also be checked so that embedded resources resolve under the new name.

For tests, the existing xunit file already imports the namespace. Once its directive is updated, it should compile and pass unchanged, which confirms the rename altered no behaviour. A useful extra assertion would check that `typeof(AmtSystem).Namespace` and `typeof(AmtMpsServer).Namespace` equal "ManageabilityStack". It should also check that the library's resources still load through `ManageabilityStack.Properties`, because a wrong manifest name would only fail at runtime.